Visiting the logout page does not always end the user's session. If the company details used for the logo are missing or unreadable, the user stays signed in and can keep calling the API. Logout should always end the session, whatever happens with the page's branding.

Inside the try block, the page first builds logo.Src from Common.GlobalProperties.CompanyDetail.CompanyLogo and only then calls HttpContext.Current.Session.Abandon(). If CompanyDetail or CompanyLogo is null, the logo expression throws. Control then jumps to the catch and the abandon never runs, so the session survives the logout. Wrapping just the logo line in its own try would also work. Simpler still, I call Abandon as the first statement in the try, ahead of both the logo and the copyright markup in linklabel. Ending the session is the point of the page, and branding is secondary. ASP.NET probably keeps session values readable until the request ends, so GlobalProperties should still resolve afterwards. I still need to check whether it reads from the session.

The test should call Logout.aspx after a working signed-in flow. It should then check that a later API call no longer sees a valid session and reports "Software Error Found".